Converting a SQL geography polygon that has holes yields a garbled shape: the points of the inner rings get appended to the outline. The converted GeoPolygon should trace only the polygon's outer boundary, so that shapes with holes draw and compute correctly.

Right now the polygon conversion loops over `sqlGeoObject.STNumPoints()` and calls `STPointN(j + 1)` on the whole geography instance. For a polygon, those points cover every ring in sequence. When an interior ring exists, its vertices are tacked onto the exterior vertices, and the resulting GeoPolygon jumps from the outline into the hole. GeoPolygon holds one point list, so the fix is to read only the first ring. When `NumRings().Value` is greater than zero, I take `RingN(1)`, which is probably the exterior ring for a geography polygon. Otherwise I fall back to the original object, and the 1-based indexing stays the same.

I still need to check what `NumRings()` returns for inputs that are not polygons, because `.Value` on a null SqlInt32 would throw. It depends on whether this path can receive such inputs. A test should build a polygon with one hole and assert that only the outer ring's points come out. A second test should confirm that a simple polygon converts exactly as it does now.